In the comp-off view models, the local variables that hold the service endpoint and the query string passed to the HTTP service have unclear names (hs, App, Apps). They don't say which argument is the base address and which is the query string. This makes the GetAsync and PostAsync calls hard to read and easy to get wrong. The names should state each value's role, with no change in behaviour.

In the approval details method, the value read from Config.CompOffApprovalDetails is stored in a local called hs. The "?compOffReqId=...&invoker=M" string is stored in App. Both go to GetAsync as (App, hs, headerInfo). The manager approval post does the same with Config.PostCompOffManagerApproval. The names give no hint that the first GetAsync argument is the query and the second is the endpoint. A reader has to look up the HTTP service signature to check that the order is right. The same pattern appears in the comp-off request post and in the two project allocation lookups, where the query is held in Apps. I am renaming the endpoint locals to url and the query locals to query in all of these places so they read the same way.

I considered passing the Config properties straight into the calls. I kept the named locals instead. A name at the call site is the point of the change, and inlining would make the long argument lists harder to scan. This is a rename only. The argument order, the query text, the header StringBuilder and the null and status checks on the responses all stay exactly as they are. No new behaviour needs a test. It is worth confirming that every GetAsync call still passes query before url, and that each reference to the old names has been updated.